The geometry tests check positions, triangles and a few UVs, but not what happens to normals and tangents when meshes are merged, copied or combined. A rotated input could keep unrotated normals and tangents, and a tangent's w sign (its handedness) could be lost or flattened to +1 without any test failing. The cylinder's seam UV is also only partly checked. I want tests that cover these cases: normals and tangents turn with the input's rotation, tangent w survives merge, copy (including mirrored copies) and combine, and the cylinder's seam vertex reaches u = 1. Lighting and normal mapping depend on these values being right.

The geometry tests currently build each widget and compare vertices, triangle indices and a couple of cylinder UVs (indices 6 and 0), plus face normals for the copier case. Nothing reads `normals` or `tangents` on any output mesh. So a merge path that moves vertices correctly but leaves normals in the input's local frame, or rebuilds tangents as a three-component direction with w forced to 1, would pass everything. This is test-only work: I am not changing production code, only making these properties observable.

For the cylinder, I add one assertion that `uv[5].x` is 1. The existing checks cover the start of a ring at u = 0. The vertex closing the seam should sit at the far edge, and an off-by-one in the division loop would show up there first.

For MergeGeometry, I need an input whose transform is not the identity. I make a "Turned" object rotated by Euler(0, 0, 90) and give it a ConeGeometry with 4 divisions. After waking it, I overwrite the cone output's normals with all `Vector3.up` and its tangents with (1, 0, 0, -1). I size both arrays at 5 to match the cone's vertex count, which I expect for 4 divisions; I should confirm that when I run it. I set these by hand rather than relying on whatever the cone generates, so the expected values are simple. A 90° turn about z sends up to (-1, 0, 0) and the x axis to (0, 1, 0). I check index 0 of the merged normals and tangents with `Near`, and check that w is still exactly -1. The explicit -1 matters: the default is usually +1, so preserving a non-default sign is the real test.

The copier test gets the same tangents on its shared triangle. Then I assert that every tangent in the children's combined mesh has w = -1. That includes the copy under the child with scale (-1, 1, 1), which already has its winding reversed. I am pinning down that w passes through unchanged for both copies. If the copier is meant to flip handedness for mirrored copies, this assertion would say otherwise. I need to check the copier's intent before settling on it, rather than assume.

In the Combine test, the plain object's triangle gets tangents with w = -1 too. I keep the triangle in a local variable so I can set its tangents before assigning it to the MeshFilter. The iron sheet with 2 divisions contributes the first four vertices; the existing vertex-count and triangle assertions put the triangle's three at indices 4 to 6. So I check only `tangents.Skip(4)`, and avoid claiming anything about tangents the sheet produces itself.

Together these tests pin down three things: rotation reaches normals and tangents, w is carried through merge, copy and combine, and the cylinder's seam UV ends at u = 1. If any of them fail on the current code, that points to a real bug to fix separately.